The `direction` enum's members are the single letters O and I, which make code that uses them and any text produced from them hard to read. They should have descriptive outbound and inbound names, and parsing direction text should keep working.

The parser uppercases the incoming text into cDir and compares it against `ToString().ToUpper()` of each enum member. It then tries the bare letters "I" and "O", then the localized names from `res.Get`, and otherwise falls back to `default(direction)`. Because the member names were O and I, those first comparisons caught "O" and "I", so the single-letter branches, which map "I" to O and "O" to I, never fired for those inputs. After renaming the members to outbound and inbound, the first comparisons match "OUTBOUND" and "INBOUND". All references to the old members in this method move to the new names.

The catch is that the bare letters now fall through to the single-letter branches. "I" will return outbound and "O" will return inbound, the opposite of what they returned before. That needs a look before I rely on it, and a test should pin what "O", "I", "OUTBOUND", "INBOUND", the localized names and unknown text each produce. Every other use of the old members across the project has to be updated. Resource lookups in `res.Get`, if keyed by member name, probably need matching entries. Any stored or exchanged text that held the old names needs checking too.